When the installer runs under Mono, the driver install steps that launch cmd.exe (the DriverWizard install on XP or older, the pnputil install of the INF on newer Windows, and the Seagull driver.exe launch) fail to start. The steps need to launch under Mono as they do under .NET, or the drivers never get installed.

Each call site builds a ProcessStartInfo with FileName "cmd.exe" and an argument string that starts with /C and wraps the StartupPath-based path in double quotes, so paths with spaces stay whole. Under .NET this works. Under Mono, the file name and arguments are probably rejoined into one command line and split again by shell rules before cmd.exe runs. The quoting that cmd's /C handling expects, where cmd strips the first and last quote, then probably doesn't survive that split, so the start fails. I plan to describe this Mono behaviour in a short comment at the pnputil branches.

I'd rather not rework the argument strings or call pnputil or the executables directly. Those strings rely on cmd's quote handling, and changing them risks breaking the working .NET path. The change is to the FileName instead, making it "cmd.exe " with a trailing space. It has to be the same at every site: both branches here, the EVDANIA.inf block, and the Seagull launcher. The trailing space is probably trimmed on Windows, but that needs a check. A test should start each command under both Mono and .NET with a StartupPath that contains spaces. It should confirm that cmd.exe actually starts and that pnputil or the executable receives the full quoted path.